A pie slice with a sweep of −360° is not drawn as a full turn the way a +360° slice is. Also, when a slice paint event leaves the brush unset, the slice is not filled at all. Both should render a complete, correctly colored pie.

When the code normalises slice angles, it pushes start2 past start1 by a full turn when it wraps. It then forces exactly one full turn only when slice.sweepAngle equals 360. A slice whose sweep is -360 skips that branch. Its start and end then land on the same angle, and logSize comes out as zero instead of a full circle. Comparing Math.Abs(slice.sweepAngle) to 360 covers both directions without changing anything for other sweeps. PieRenderer has the same check on bc.sweepAngle, so it needs the same fix to stay consistent.

In the paint path, FillPie runs only if ev.Brush is non-null. A handler that clears the brush therefore leaves a hole in the pie. I want a fallback: call slice.RestoreColor() and fill with slice.fillBrush. ev.DisposeOwned() still runs afterwards. Tests should check that a -360 slice draws as a full circle, and that a null ev.Brush still paints the slice in its default color.